When paying a purchase import by cheque, the form looks up the chequebook range and next cheque number for the chosen bank and cheque type. If the bank or cheque type has not been picked yet, so its text box carries no code, the lookup builds a broken query and the screen fails instead of leaving the number blank. Choosing the cheque type before the bank, or clearing one of them, should just leave the cheque number empty, with no error. Users fill in these fields in any order, so this needs to work.

In the cheque-number routine of CompraImportacion, after the cheque type is checked, three calls to funcion.Descripcion_Tabla read RANGO2 and ULTIMONUMERO+1 from CHEQUERA. Each builds its filter by gluing TextBox30.Tag (bank code) and TextBox19.Tag (cheque type code) straight into "CODBANCO = … and CODTIPOCHEQUE = … AND NUMCUENTA". The Tag is probably only set once a code has been validated. When it is Nothing or an empty string, the text becomes "CODBANCO =   and CODTIPOCHEQUE = …". That is not valid SQL, and the query errors out.

I plan to wrap each Tag in Val(). An empty or missing Tag then turns into 0. The filter stays well formed and probably matches no chequebook, because codes are probably never 0. A real numeric code passes through unchanged. I pick Val over adding an early Exit Sub when a Tag is empty because it keeps the routine's current flow. The existing "If TextBox27.Text = "0" Then TextBox27.Text = """ already handles a lookup that finds nothing, as long as Descripcion_Tabla returns "0" or an empty value for a missing row. I still need to confirm that in funcion. It also covers all three calls the same way. Val returns a Double, but whole-number codes still render as plain digits when concatenated. Val also cuts text at its first non-numeric character. That only matters if a Tag ever holds something other than a code, which seems unlikely.

The same form has a separate NullReferenceException source: cotizacion1, cotizacion2 and importeFormaPago were never created. Those are being instantiated alongside this change. I should check other places in this class that concatenate a Tag into a Descripcion_Tabla filter. A test should run this routine with the bank or cheque type Tag empty and expect no exception and an empty TextBox27. It should also check that with valid codes, TextBox27 still shows ULTIMONUMERO+1 and the out-of-range message still appears.